The offline panel's exit button appears after a fixed number of failed requests, and that number is written straight into the retry loop. The public `repeatCount` setting, which looks like the knob for this, has no effect on it. Whoever tunes the client should be able to change when the exit button shows up through that setting, and the default should keep today's behaviour.

Separately, the private field holding the object that runs the API coroutines is named `canvas`. That name is misleading and should say what the field is for.

In the retry path, `offlinePanel.Show()` runs on each failure. `ShowExitButton()` is then called once `reqCount >= 3`. The comment explains that `reqCount` starts at 0 and grows after each failure, so the button first appears on the fourth failed attempt. Meanwhile `public static float repeatCount = 3f` sits at the top of the class. I'll compare against `repeatCount` instead of the literal. With the default of 3f, the threshold and the comment both stay exactly as they are.

`reqCount` is compared with a float, which converts implicitly. A non-integer value such as 2.5 would in effect round the threshold up, which seems acceptable. I should still check whether `repeatCount` is read anywhere else with a different meaning. If it is, tying it to the exit button would couple two behaviours.

The field called `canvas` is filled in `Init()`. That method looks up a `Session` with `FindObjectOfType`, takes its `MonoBehaviour`, and the field is then used only to call `StartCoroutine`. This happens for `SendRequest`, `GetBundle` and the `Progress` coroutine. Nothing about it is a canvas, so I'm renaming it to `coroutineRunner`. The field is private, so every reference lives in this class and all of them need updating together.

The rename changes no behaviour. `Init` still only assigns when a `Session` is found, and nothing here changes what happens when none exists.

A test should cover the default: the exit button stays hidden for the first three failures and shows on the fourth. It should also check that changing `repeatCount` moves that point.